The MSI Afterburner entry on the programs page is still a placeholder. Its title is the raw "MsiAfterburner", its description and icon are empty, it always reports "not installed", it never offers a launch path, and clicking install throws a not-implemented error. It should behave like the other program entries: show a proper localized name and description, download MSI's official installer and install it silently, detect an existing installation, and open the installed program when one is found.

Right now MsiAfterburnerInstallAction implements IProgramAction itself with stub members. IsInstalled returns false, GetLaunchPath returns null, and InstallAsync throws NotImplementedException. The sibling actions (Chrome, Core Temp, Discord and the others) now derive from DelegatingProgramAction and wrap a SimpleSilentInstallAction, passing the id, localized strings, glyph, download URL, file name, arguments, an installed check and a launch-path lookup. I'll follow the same pattern here rather than write a bespoke InstallAsync. That keeps download, progress and cancellation handling in one place. MSI publishes the setup as a zip, so I'm relying on SimpleSilentInstallAction (or the install service behind it) to unpack the archive and run the setup inside. That probably needs a quick check, although the ATTO action already depends on the same zip handling. The inner setup accepts /S for a silent install.

The id changes from "program-msiafterburner" to "program-afterburner". Anything keyed on the old id, such as settings, catalog registration or tests, still needs a look. Detection checks for MSIAfterburner.exe under both Program Files (x86) and Program Files, because the installer usually lands in x86, and falls back to an uninstall entry named "MSI Afterburner". The launch path is the first candidate that exists. I also need to add the resource strings Program_Afterburner and Program_Afterburner_Desc. Tests should pin down the id, the download URL constant, and that the action reports not-installed when neither path nor uninstall entry is present.